Several of the game tests drive the UI by calling screen handlers directly, such as an alert's OnButtonAccept, OnbuttonCancel or CloseScreen, or UITubiInfo.OnRoomButtonClicked. These calls skip the actual button. A test can pass even when the button is missing, renamed, disabled or wired to the wrong handler, so the tests do not check what a player can do. The tests should operate the screens the way a player does, by pressing the named button on the screen. Then a broken or miswired button makes the test fail.

In the splash-screen tests, once the alert appears (banned account, maintenance, new version, connection error), each test calls Alert.OnButtonAccept() directly. That runs the handler without touching the button hierarchy. Whether an "AcceptButton" exists under the alert and has that handler on its onClick is never checked. The other test files have the same gap with CloseScreen, OnbuttonCancel and OnRoomButtonClicked. One of them also has a private Tap helper that looks up a child Button and invokes its onClick, which is the behaviour I want everywhere.

The project already has GameRun.Press(screen, name), which other tests use for "MusicButton", "Server" and "Local". I'll route every UI interaction through it instead of adding another local helper like Tap, and drop Tap. Each affected test then presses "AcceptButton" on the alert. What the tests assert afterwards stays the same: the splash objects being gone, the prompt appearing, OpenURL being logged, the alert being null. Those asserts now also cover the button wiring. Press is called with a Transform such as Box(1) as well as with screens and the alert, so I should check that its overloads accept both. It probably finds the child by name and invokes the Button's onClick.

One edge case is the visit flow in the manager test. The old Tap(Box(1), "VisitButton") was probably not what a player touches there, since the visit button sits on the MANAGEINFOTUBI screen once it is open, so that press should target that screen instead. The room press builds its name as room + "Button", so the TUBIINFO children have to be named after the RoomType values, for example "KitchenButton". For every button name used, I'll confirm the child exists with that name, or Press will fail to find it.